The furniture drag test in JobsLairTests builds its mouse drag by hand. It converts world points to screen space with Camera.main and interpolates them frame by frame. This is verbose and unlike the rest of the test, which uses Journey steps. The drag should be written as readable Journey commands.

Right now the test computes `from` and `to` with Camera.main.WorldToScreenPoint, holds button 0 down with Input.SimulateMouse at `from`, and clicks the FurnitureButton clone. It then loops five times, lerping the mouse position toward `to` and advancing one frame each time. The button is never released explicitly. It then asserts the chair's m_GridPosition is (2, 2.5). Most of the rest of the test goes through Journey.Do or Journey.OnScreen, so this block stands out and exposes camera math that the test doesn't care about.

I'll replace the block with "press 0 0 1", the click, "move 1 0 2", "move 2 0 2.5" and an explicit "release". This assumes the Journey interpreter accepts press, move and release with world coordinates. I still need to check that it does, and that it advances frames and projects through the main camera the way the old code did. The press point becomes (0, 0, 1) instead of (0, 0, 0.5). The test should still pin down that the chair ends up at grid position (2, 2.5).